The device parameter names in the technician tool are inconsistent and misleading. For example, the first frequency reading is named like a configuration constant (SYS_FREQ_INPUT_CFG_1), and the frequency input settings go by names that hide that they are configuration. Rename them clearly so each name matches what the unit's parameter really is, without changing behaviour.

Today DeviceSystemSpeedSource compares _calibrationService.FrequencyParameter against DeviceParameter.SYS_FREQ_INPUT_CFG_1. On a match it reports SystemSource.FREQUENCY1_INPUT, and any other value gives FREQUENCY2_INPUT. That name reads like a configuration constant, but the value is compared as the selected frequency reading. Meanwhile the converters use FrequencyInput1/FrequencyInput2 for what are really the input configuration settings. With the enum renamed so the frequency readings become Frequency1/Frequency2 and the settings become FrequencyInput1Configuration/FrequencyInput2Configuration, this property has to follow. I also need to fix its doc comment so it names the same member.

I am not keeping the old member as an alias: two names for one parameter would bring back the confusion. The logic stays the same, including the fallthrough where any value other than Frequency1, even an unexpected one, maps to FREQUENCY2_INPUT. Every other reference to the old names, such as the converter switch cases, needs updating along with this. A test should pin Frequency1 to FREQUENCY1_INPUT and Frequency2 to FREQUENCY2_INPUT.